The hot streak reward is changing from an extra boost to extra moves, and the hot streak progress view should present it that way. Today the view shows the booster version: a description promising "an extra boost", the jug and smoke in the normal layout, and the moves layout hidden. Players should instead see "Complete levels without losing any lives and earn extra moves!", the moves layout with its jug and a "+5" moves amount on the second tier, and the tiers popping in as before. In the shop bundles screen, the "More Offers" button now sits inside the bundles group, and it still needs to work.

Right now the hot streak progress view test, with HotStreakProgress set to 3, expects the booster layout. The description says "earn an extra boost!". The jug under NormalPresent plays Jug_Filling_3, the Smoke object is active, and MovesPresent is inactive. After one frame the timer starts with "Expires in ". The first child of NormalPresent/Tier1 is still scaled below 1, and after 12 more frames its second child is at Vector3.one. Since the reward is now extra moves, all of that describes the wrong presentation.

I'm rewriting this test around the moves presentation. The view should show MovesPresent and hide NormalPresent. The jug lives under MovesPresent and should still play Jug_Filling_3 for a progress of 3, so the mapping from progress to animation stays the same. The Moves label under Tier2 should read "+5". I'm asserting that the whole NormalPresent object is inactive rather than checking Smoke, because smoke belongs to the booster layout and hiding its parent covers it. I'm also renaming the test from "Boosters" to "Moves" so the name matches what it checks.

The tier animation moves to a different object. In the moves layout, each tier has a single Moves child, so I'm tracking MovesPresent/Tier1/Moves itself. It should be below full scale after one frame and at Vector3.one after 12 more, using the same frame counts as before. The timer check doesn't change. I still need to look at the view's code to confirm that it switches to MovesPresent, sets the moves text, and targets the pop-in at the Moves child. Otherwise the scale checks will catch it.

Separately, the shop bundles view now puts MoreOffersButton under a Bundles container. The click path in the shop test has to become ShopBundlesView/Bundles/MoreOffersButton. That test should still confirm that the click records the moreOffersButtonClicked analytics event. The VipButton path stays directly under ShopBundlesView.